When two settings dialogs or address lookups ask for a fresh settings app domain at nearly the same time, a caller can get the proxy of one domain but the id of another. Releasing by that id then unloads the wrong domain, possibly one still in use, and leaves the caller's own domain behind. Each caller must get back the id of the very domain whose proxy it holds, even under concurrent use.

SettingsAppDomainManager keeps its domains in the appDomains dictionary keyed by Guid, guards its work with _lock, and appears to keep a spare domain ready, refilled by CreateNewAppDomain. GetSettingsClassProxyFromNewAppDomain hands out the proxy and fills an out Guid. Callers then release through ReleaseAppDomain by that Guid or through ReleaseUnusedAppDomains, now inside finally blocks. My guess is that the id is read outside the lock, or after the spare has been replaced, rather than taken together with the proxy. A caller that loses the race then gets the next spare's id paired with the previous spare's proxy. The fix is to take the proxy and its id as one unit under the lock. I won't just widen the locking elsewhere, because a mismatched pair can still slip through any gap between the two reads.

A test has to force the interleaving, since timing alone won't show it. I'll take _lock from the test thread by reflection and start a second caller. I'll wait until that caller is blocked in WaitSleepJoin, then on the holding thread take the spare myself and call CreateNewAppDomain, so a new spare exists before the waiting caller runs. The lock is re-entrant, so the test thread can call in while holding it. Afterwards each returned proxy must be the same object as appDomains[id].proxy for its own id. Both ids are released in a finally block so a failure doesn't leak domains into later tests.